The getter and setter for the sim-data key/value file each check on their own which line holds a key. The getter loops over the lines and the setter uses FindIndex, with the same prefix test written twice. They should share one lookup so that reading and writing always agree on which line a key lives on.

At present GetValueFromSimDataFile loops over ReadMultiFileToList(path, SIMDATA_ENCODING) and returns the substring after "key=" for the first line that starts with key + "=" (ordinal comparison). If no line matches, it returns "". SetValueToSimDataFile reads the same list and finds the first match with FindIndex using an identical predicate. It then replaces that line or appends a new one, and writes the lines back joined with "\r\n" plus a trailing "\r\n". The two predicates match today, but they are separate copies. If someone later changes the matching in one place (trimming, case, duplicate keys), get and set would stop agreeing.

I'll move the predicate into a private static helper, IndexOfKey, which returns the FindIndex result or -1. Both methods will call it, and the getter becomes index-based. Inlining the loop again or using a LINQ FirstOrDefault in the getter would keep two definitions, so that is not the way. Behaviour stays the same. The first match wins, a missing key gives "", and the substring offset is still key.Length + 1. A test should check a missing key, duplicate keys where the first one wins, a key that is a prefix of another key, and a round trip of set followed by get.